A freshly created FinalExportSettings leaves OnRowFiltering null, even though its default export action is NonDupsAndMasterRecordRemaining. Until someone explicitly assigns ExportAction, the default action's filter is not applied. The default action's filter should be in force as soon as the settings object exists.

Today the ExportAction setter is the only place that picks a filter. It switches on exportAction and assigns OnRowFiltering for each listed action, and leaves it null for None or any unlisted value. The backing field starts as NonDupsAndMasterRecordRemaining, but that initial value never passes through the setter. So the delegate stays null and behaves like None until someone assigns ExportAction, even though the object reports a different action. The existing comment even spells out this gap.

The simplest fix is a constructor that assigns the field back through the property. The switch then stays the single place that maps actions to filters, and I don't copy the default's filter into a field initializer where it could drift from the switch. Assigning the same value again is harmless. I'll rewrite the comment so it only covers the None and unlisted cases. A test should build a new instance and check that OnRowFiltering is not null and is the same filter you get by explicitly setting NonDupsAndMasterRecordRemaining.